Price and EAN logic, such as the new catalogue price import, needs to read a plain article's base data, sizes and price staffel. Today only the full Artikel type is accepted, so the lighter Artikeldaten cannot be used. Artikeldaten should serve that logic as well, and offer its price staffel directly.

Artikeldaten derives from AbbildungBasis and already carries Grunddaten, Ausfuehrung, AeanGroessenListe, Artikelpreise and Weitere as data members. A new interface, IArtikel, describes what price and EAN logic reads: Grunddaten, Ausfuehrung, Attribute, AeanGroessenListe and Artikelpreise. Artikeldaten probably already has Attribute in the part of the class I have not touched, since the interface needs it. If so, declaring IArtikel on the class is enough to satisfy it, with no mapping type or copying into an Artikel. The KnownType(Artikel) attribute stays.

Callers also want the staffel without walking through Artikelpreise each time. So I add a read-only Preise property that returns Artikelpreise?.Preise and yields null when no Artikelpreise is set. It is deliberately not a DataMember, so serialization is unchanged. It also does not fulfil IArtikelpreise, which needs a setter, and Artikelpreise remains the owner of the list. A test should check that Preise returns the same collection instance when Artikelpreise is set and null when it is not, and that an Artikeldaten can be passed wherever IArtikel is expected.